The six AMD device IDs for Vega-graphics APUs are written out in two places today. The DirectX rule has them, and the recommendation's series classification has them again. If someone adds or fixes an ID in one place and forgets the other, the two can disagree about whether a GPU is a Vega APU. The list should live in one place, with no change in behaviour.

Today Recomendacion, on vendor 0x1002, first asks DirectXRegla.AmdAnteriorARdna whether the card is pre-RDNA. If it is, it compares e.DeviceId against a hard-coded list (0x15D8, 0x15DD, 0x15E7, 0x1636, 0x1638, 0x164C) to choose AmdIntegrada over AmdPolaris. Inside DirectXRegla, a switch with exactly those cases makes AmdAnteriorARdna return true. The duplication is the problem, because both sides depend on the same list meaning "APU with Vega graphics".

I'll expose a public predicate, ApuVega, on DirectXRegla and call it from both places. AmdAnteriorARdna will end with it instead of the switch, and Recomendacion will use it in the branch. I could make Recomendacion call AmdAnteriorARdna again, but that can't separate an APU from Polaris, so the dedicated predicate is needed. Behaviour must stay identical. A test should check each of the six IDs maps to AmdIntegrada and something like 0x67DF stays AmdPolaris.